On Mono/Linux, clicking the "configure multiple screens" link on the splash screen fails instead of opening the screen setup page. The shell there cannot open a URL. The link should open the page in the desktop's default browser on Linux, just as it does on Windows.

Right now lnkConfigureMultipleScreens_LinkClicked passes the URL straight to Process.Start. On Windows that relies on the shell to open the default browser. Mono's shell cannot open a URL, so on Linux the call probably throws a Win32Exception and no browser appears. I want to keep the Windows path exactly as it is. So I try the plain Process.Start first, catch only Win32Exception, and in that case hand the same URL to xdg-open as a program with the URL as its argument. I catch that one exception type because it is what a failed shell launch raises, and catching everything would hide real faults. Checking the OS up front is the other choice, but trying first keeps any platform where the shell does work on its existing path.

If xdg-open itself is missing, the second Process.Start will still throw. I leave that as is. A test should click the link on the splash and check that the exact URL reaches the browser. Pointing the BROWSER environment variable at a small script that records its first argument should catch that under xdg-open. After the test, the variable has to be cleared.